Every network call in the game code passes its opcode as a raw number, with a manual `(int)` or `(ushort)` cast on an `OpDefine` value. This includes `SendHttp`, `GetPacketBody`, socket `Send` and the pending-request dictionary. The casts are noisy and inconsistent: some places cast to `int`, others to `ushort`. They also let any integer stand in where an opcode belongs. Callers should be able to hand the `OpDefine` value straight to these calls, with no cast. The change must not alter what goes on the wire, how replies are matched, or any of the payment, order, country or activity flows.

This class builds its requests the same way throughout. Fetching payment info, generating orders (normal and editor), polling order status (normal and editor), fetching gift window info and setting the "today not show" checkbox all call `NetManager.Instance.SendHttp((int)OpDefine.X, data, handler, custom)`. Their handlers then read the reply with `receiveData.GetPacketBody((int)OpDefine.Y)`. The economy refresh goes through `MainSocketController.Instance.Send((int)OpDefine.CSRefreshEconomy, msg, -1, null, false, false)`. In each case the cast exists only because these entry points take a plain number while the opcode is an enum.

The real problem is that the number is the contract. The country war rank code casts the same kind of value to `ushort` for `Send` and to `int` for the response code and the `SocketNetCustomDic` key. A reader cannot tell which width is right. Nothing stops someone from passing the wrong enum member, a different enum, or a literal. I want the networking layer to take `OpDefine` directly, so every call site passes the enum unadorned and the compiler checks that it is an opcode.

I could leave the casts and just make them consistent, or swap the enum for integer constants. Neither removes the ability to pass an arbitrary number, and both keep the clutter at dozens of sites. Accepting the enum at the boundary puts the conversion in one place per API. It also matches how callers already name opcodes: always through `OpDefine`. I will drop the casts everywhere in one pass across all callers rather than piecemeal, so the codebase does not end up with a mix of styles.

The socket `Send` path needs care. Its third argument is the expected response opcode. This class passes `-1` there, apparently meaning no reply is expected, while the country code passes `OpDefine.SCGetCountryWarResultRank`. A `-1` literal does not convert implicitly to an enum, so that parameter's handling of both forms still needs a look. Either it stays numeric alongside an enum-taking form, or an overload covers it. Whatever I do, the `-1` call here must keep compiling and keep its meaning. The trailing `false, false` flags on the order-check calls and on `Send` stay exactly as they are, and so do the handler delegates and the custom data objects.

The other edits all follow one rule: any caller of `SendHttp`, `GetPacketBody`, `MainSocketController.Send`, `SocketNetCustomDic.AddData` or `GetDataAndRemove` drops its cast. The country manager, the double-reward and fight-capacity activity code, and the redemption code make the same edit. Callers I do not touch may still pass an `int`, so whether the numeric signatures stay available alongside the enum ones needs checking. That depends on whether everything is converted at once. The `(int)countryType` assignment into a request field is data, not an opcode, and stays.

Behaviour must not change, so a test should pin down that the numeric opcode written to the wire for each request matches what the cast used to produce. It should also confirm that `GetPacketBody` still finds the body under the same key. The `ushort` case matters most: the enum-to-wire conversion inside `Send` must yield the same value the explicit `ushort` cast did. For `SocketNetCustomDic`, a test should store under an enum key, fetch with the same member, and confirm the entry is returned and removed. Beyond that, a clean build plus one pass through payment-info fetch, order generation and order polling would confirm nothing shifted.